The UDP market-data receive loops in EvdeRex recover from an exception by calling themselves again. Each bad datagram therefore adds a stack frame, and a steady stream of malformed packets can eventually overflow the stack and kill the feed. onMarketDataFinal also does not resume at all after an error. All of these loops should log the error and keep receiving at the same stack depth until the stop flag is set.

Today onMarketData, onMarketData2 and onMarketHighSpeed each wrap their work in a try/catch. The catch logs through errorLogger and, if stopFlag is not set, calls the same method again. That retry is recursive, so every failure leaves a frame behind that never unwinds. A feed that hits one bad datagram per loop grows its stack without bound. onMarketDataFinal differs: its catch only logs, so one exception ends that loop for good. I want all four to behave alike. Each should restart from the top of the method without nesting, and only while !stopFlag holds.

The smallest fix is a label at the top of each method and a goto back to it from the catch. That keeps the existing setup at the start of each try, such as resetting lastTimeStamp or firstAtPos, without moving it around. Wrapping each body in an outer while loop would do the same thing but would re-indent long methods for no real gain. The stopFlag check stays, so shutdown still ends the loop.

A test should send two datagrams that each contain a single '@' and so fail. It should then check that both error log lines are written at the same stack frame count, using a logger that records new StackTrace().FrameCount on each write. After that, a valid datagram should still reach a subscriber.